The alpha fade helper for UI graphics keeps a static per-graphic record that is never cleared. Every graphic that was ever faded stays referenced for the whole session, even after it is destroyed or its scene unloads. I want that bookkeeping gone while keeping the current behaviour: starting a new fade, or setting the alpha at once, must still halt any fade already running on that graphic, so two fades never fight over the colour. Fading should leave nothing behind once a graphic goes away.

Right now CrossFadeAlphaFixed bumps a per-graphic counter in the static fades dictionary and hands that number to CrossFadeAlphaSeq. After each yield, the coroutine checks whether the dictionary still holds its number and bails out if a newer fade has claimed the graphic. The supersession logic works, but nothing ever removes an entry. Destroyed Graphic objects stay as keys, so the dictionary keeps references to dead components and grows with every distinct graphic that fades. It is also global static state that lives across scene loads.

The simpler route is to let the graphic itself own the cancellation. Graphic is a MonoBehaviour and the fade coroutine already runs on it, so calling graphic.StopAllCoroutines() at the top of CrossFadeAlphaFixed kills any earlier fade before the new one starts or before the alpha is set directly. The counter parameter and the per-step check in CrossFadeAlphaSeq then go away. An earlier fade also no longer runs one extra frame before noticing it was replaced. The cost is that StopAllCoroutines stops every coroutine on that component, not only ours. Unity's own colour tweens on a Graphic probably run there too, and other project code might start coroutines on a Graphic. I should check the callers in the rest of the project for that. I'll document in the summary that a running fade gets stopped. When the graphic is inactive, its coroutines are already halted, so the stop call is harmless before the direct assignment.

A test should pin down a few things. Starting a fade and then a second one partway through should leave the final alpha at the second target with no flicker back. Setting the alpha with zero duration during a fade should stick. Destroying a faded graphic should leave no lingering static references.